Loading a saved game restores a character's body incorrectly. Thirst and digestion come back swapped. The values stored after the pregnancy stage end up in the wrong fields. Bodies whose definition adds extra equipment slots read a fixed number of slot entries regardless of how many slots they have. Older saves default the wrong pair of flags. Newly built bodies also start with no oxygen at all. Loading must restore exactly the state that was saved. Code that builds one body from another, such as mirrored sections or a copy matching another body's injuries and hair, also needs simple ways to do that.

The loading constructor of Body reads fields straight off the reader in a fixed order, so every field has to land where the save wrote it. Today it reads rest, then thirst, fatigue, hunger and digestion. After m_PregnancyStage it reads a boolean into m_WasEaten and three singles into energy, temperature and metabolism. After that come the equipped-slot entries, and at the end two booleans into m_WasGoueledOut and m_WasLynched, or false for saves before version 38. The fields and order the save actually holds differ from this. Thirst and digestion sit in each other's positions. The block after pregnancy is a ready-to-mate flag followed by combat value, dodge recovery and pickup recovery. The trailing pair is whether the character is looking for food and for drink. I should still compare the matching write routine against the new read order before I finish, so the two stay in lockstep.

The equipped-slot block is the most fragile part, because a wrong count shifts every later read. The gate at version 5 and the check that m_EquipmentSlotItems has entries stay as they are. From version 80 on, the loop currently runs exactly twice, but the save holds one entry per extra slot. So num should be m_EquipmentSlotItems.Count, and older versions keep reading one entry. I'm updating the comment so the next reader doesn't restore the hard-coded two. Since the outer check already excludes an empty dictionary, the count is at least one whenever the loop runs.

Several fields this class needs are not declared. These are m_ReadyToMate, m_CombatValue, the movement and job penalties, dodge and pickup recovery, the food and drink flags, m_IsIncapacitated, m_BleedTime, m_SleepRate, m_TimeTillHealthCheck, the health and stamina regain timers, and a list of infection timers. The per-frame update code elsewhere in the class already refers to m_IsIncapacitated and m_TimeTillHealthCheck, so I'm declaring them all here next to the other body state. I'm initialising the infection list inline so no constructor path leaves it null. The old m_WasGoueledOut and m_WasLynched fields stay declared. They just aren't fed by the loader any more.

Both the fresh constructor and the copy constructor call EmptyBodyFunctionDictionary on the function and modifier dictionaries. The helper the rest of the class uses is ResetBodyFunctions, so those calls switch to it. The fresh constructor also sets m_OxygenLevel to 0.0f. That reads as a body that is already suffocating, while blood and rest start at healthy values, so a new body should start at 1.0f.

Code that assembles or copies bodies needs some small accessors. BodyDef() looks up the definition through the race's BodyID. GetRaceVisual() returns the visual at m_RaceVisualIndex, and SetCharacter() reassigns the owner. FindRightSection() returns the already built section whose name ends with the given name, so a right-side twin can mirror it. GetBodyPartsWithFuction() collects parts with a given function across all sections and delegates to each section's root part. MatchMissingSections() walks the other body's sections. Where one is flagged Missing or Severed, it marks this body's section of the same name missing and ignores names with no match. MatchDecorations() copies the hair colour. I'm keeping these thin rather than folding them into the constructors, because callers use them at different stages.

Tests should round-trip a body through save and load with distinct thirst and digestion values and check that each comes back in its own field. The four values after the pregnancy stage also need to survive the trip. One load at version 80 or later should use a body definition with three extra slots, to prove the reader consumes exactly that many entries and the trailing food and drink flags still read correctly. A pre-38 load should give false for both flags. A new body should report oxygen 1.0. MatchMissingSections should mark only sections whose namesake is missing or severed and leave intact ones alone.